The reply parsing code picks model-specific behaviour by comparing the radio model against bare hex bytes such as 0x58, 0x7C or 0xA2. To know which radio a branch covers, a reader has to look up Icom CI-V addresses by hand. That makes it hard to review or extend support for a model, and easy to put the wrong byte into a list. I want every one of these model checks to name the radio it means, such as the IC-7300 or IC-9700. Parsing must behave exactly as it does now for every model.

Right now the parser makes all of its per-model decisions on raw CI-V address bytes. A switch on RadioModel handles the TX-time repeater shift reply. Two if-conditions decide when Tx BW appears under sub-command 0x58 and under 0x06. The frequency decoder has a special case for 0x04, and further switches sort out filter names, AGC labels, single versus dual preamp, antenna selection with a separate RX input, and the roof filter. Each one lists hex values, so nothing in the code says which radios they are. The comments help in a few places, but mostly they describe behaviour, not the models involved.

What I want is for each model check to read as a radio name. I'll use the named model identifiers: Icom706MkIIG for 0x58, Icom910 for 0x60, Icom746Pro for 0x66, Icom7000 for 0x70, Icom9100 for 0x7C, Icom7100 for 0x88, Icom9700 for 0xA2, Icom7300 for 0x94, Icom7610 for 0x98, Icom7600 for 0x7A, Icom735 for 0x04, and the same for the 756 family, the 7800, 7700, 7200, 7410, 7850, 746, 703, R75, 718 and 78. No other code file changes alongside this, so I still need to check that these identifiers exist with exactly these values, and that the list is defined where this code can reach it.

The constraint that shapes this is C# case labels. They have to be compile-time constants that convert to the switch type. That rules out static readonly fields, and it rules out an enum if RadioModel is a byte or int, because the enum would need a cast in every label. So the identifiers must be const members of a type compatible with RadioModel. A bonus is that if two names ever share a value inside one switch, the compiler reports a duplicate label, which the raw-hex version would only have done for identical literals. Swapping literals for consts produces identical IL, so there is no runtime change to weigh.

I have to be careful to replace only model comparisons. In the Tx BW branch, 0x58 appears as the sub-command case label and also as a model value, the IC-706MkIIG, in other switches. The sub-command label has to stay a literal. The same applies to the byte values compared against data[5] and data[6] for filter, AGC, preamp, antenna and roof settings. Those are protocol payload values, not model addresses. The comment that says "Model 0x70" for the 0x06 sub-command stays accurate next to Icom7000, but a reader might prefer the name there too.

Each list has to keep exactly its old membership. The filter switch has sixteen models and the antenna switch eight. The preamp switch has seven, the repeater switch seven, and the Tx BW condition six. Reordering case labels within a switch doesn't matter, and neither does the order of operands in the || chain. But a dropped or swapped entry would quietly send a radio to the default path. For AGC that means returning false with "Slow", and for preamp it means the #1/#2 handling. So I'll check each name against its byte one at a time and not rely on the order in which they appear.

Tests should hold the behaviour in place, not the spelling. For a representative reply per branch, such as the repeater shift under Simplex and non-Simplex, Tx BW under each sub-command, the IC-735 four-byte frequency, filter names, AGC including the R75 Off case, preamp, antenna with RX, and the IC-7850 roof filter, run the parser for each listed model and for one unlisted model. Assert the same results and Controls tokens as before. A small test asserting each named constant's numeric value would catch a mistyped definition.